The gender workflow step hardcodes two tool-facing strings: the parameter set name passed when writing the step's XML settings file ("APTParams") and the command-line switch used to hand that file to the APT tool ("--xml-file"). These should live in the project's resources alongside the other configurable values, so they can be changed without touching code.

Right now GetAPTParmeters calls CreateWFStepFile with the literal "APTParams" as the parameter set name. RunAPTJob then builds its argument array from the literal "--xml-file" followed by m_aptWFParamsFile. The file name itself already comes from Resources.WFStepParamExt through FormatGenderFileName, so these two literals are the odd ones out. If the tool's switch or the expected set name changes, someone has to find and edit code. I'll add two resource entries, APTParameterSet and APTFileArguement, and reference them. I'm keeping the existing spelling of "arguement" to match the local variable name.

The resource values must equal the current literals exactly, "APTParams" and "--xml-file", with no stray whitespace. Otherwise the tool will reject the argument or read the wrong section. Other steps may carry the same literals, and that is probably worth a look. A test should pin that the argument array RunAPTJob passes to RunJob is still "--xml-file" followed by the params file path, and that the generated XML uses "APTParams".